When a native exception is raised during getAttr on Domainmodel_StateAssignment, the call returns a value instead of throwing in C#. The same is true of getAttr on many sibling wrappers. The other accessors already surface such errors. getAttr should do the same, so callers see the failure rather than a bogus OdRxValue.

Right now getAttr builds the OdRxValue and returns it at once. It wraps the value non-owning and picks either the SwigExplicit entry point or the plain one, depending on SwigDerivedClassHasMethod. The method's own comment says there is no pending-exception check here, unlike the sibling accessors. So if the native side records a pending exception, it is never retrieved, and it probably surfaces later at some unrelated call. I'll add the usual check after construction and before the return: if SWIGPendingException.Pending, throw SWIGPendingException.Retrieve(). This matches the idiom the other wrappers use. It applies whichever native entry point was chosen. I'll also remove the now-false sentence from the comment.

The same gap exists across many generated classes: StateDefinition, Ply, Plane, ProductClass and others. All of them get the same one-line check. Other classes probably still need a look. A test should trigger a native failure in getAttr, for example with an invalid attrName if the native code rejects it, and check that a C# exception is thrown right away. It should also check that no pending exception is left behind to be thrown by the next call.